The water-to-water heat pump DHW model only updates tank temperatures (heat-pump gains and tank losses) in hours where the pump's supplied power is computed. In the other hours, zone temperatures are not refreshed and losses are not applied. Separately, numeric inputs written with a comma decimal, such as "1,5", can be read as 15 on machines whose culture uses a comma for thousands. Temperatures should be updated every hour, and both decimal separators should parse correctly everywhere.

Today Calcul_temperatures_apres_apports_PAC_Eau_Eau_et_pertes_ECS is called only inside the conditional block that calls Calcul_puissance_fournie_PAC_Eau_Eau_ECS. When that block is skipped, the temperature and loss update is skipped too, so the tank probably keeps its temperature from the previous step. The CO2 heat pump calculation that runs next then starts from stale zone temperatures. The update should happen unconditionally. I move the call just after the closing brace rather than duplicating it in an else branch. When the pump's contribution isn't computed, its gains are probably zero, but I still need to check that Qfou_PAC_Eau_Eau is reset for those hours. The same block exists in the other engine variants, so they change in the same way.

The parser calls double.TryParse(string, out). That overload accepts thousands separators, so under an English culture "1,5" succeeds as 15 and the comma-to-dot retry never runs. I keep CurrentCulture and pass NumberStyles.Float explicitly. That drops thousands grouping, so "1,5" fails in that culture and falls through to the swapped-separator attempts. Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent. A genuine grouped value like "1,234.5" no longer parses in en-US and becomes 0, which I accept. Tests should check that "1,5" and "1.5" both give 1.5 under en-US and fr-FR, that garbage gives 0, and that zone temperatures change in an hour where the pump block is skipped.